Some download servers advertise byte ranges but answer every ranged GET with the whole file and a 200. The parallel downloader should still end up with a correct file in that case. The test HTTP server cannot imitate such a server yet, so this case goes unchecked.

The local test server, LocalHttp, always honours a "bytes=" Range header. It counts the request in RangeRequests and serves only the requested slice, and it always sends "Accept-Ranges: bytes". This means the existing download test only covers well-behaved servers. The downloader's chunk code currently accepts any success status, so a 200 carrying the full body is probably written into a chunk's slot as if it were just that range. I am changing the chunk code to require 206 and to throw otherwise, expecting the caller to fall back to a single stream. That fallback path still needs a look.

To exercise this, I am adding a public IgnoreRanges switch to LocalHttp. When it is set, the server skips the range branch. It keeps advertising Accept-Ranges but returns the whole body with start and end at their defaults. Putting the check on the same condition means RangeRequests is not incremented for ignored ranges. The test turns the switch on after the normal run, downloads to the same destination again, and asserts that the bytes equal the body.